The majority-filter engine, SoMajorityFilterProcessing, does not set up its managed field wrappers for outImage, inImage, computeMode and kernelSize. Its fields and output can end up not bound to the native field container. Other ImageViz filter engines in the same area, such as the box, sigma, SNN and bilateral filters, need the same. The majority filter should expose working fields and an output like those engines do.

Today the class has its protected internal constructor that takes a ConstructorCommand, plus the dispose-on-failed-init logic. I find nothing here that fills in m_outImage, m_inImage, m_computeMode or m_kernelSize. The sibling engines are getting a protected new InitializeManagedFields, so I'm giving this one the same. It registers each native field by name through Module1.SoFieldContainer_addField on UnmanagedHandle. It wraps the pointer with CreateFromInstance, builds the output as SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>, and then calls base.InitializeManagedFields. I'm using the same pattern as the other engines instead of lazy per-property creation, so all the wrappers behave the same way. Because it uses `new` rather than override, I still need to check that the base initialization path actually reaches this method and not only the base one.

I'm also moving the namespace declaration above the using directives, as in the other files. That way the short type names resolve from inside IXLAVIK.ImageViz. The field names must exactly match the native names "inImage", "computeMode", "kernelSize" and "outImage". A typo would give a wrapper bound to the wrong or a new field. A test should create the engine, then check that each property is non-null and maps to the named native field. It should also check that setting kernelSize and inImage gives a result on outImage.